The hero-screen tests cannot seed the core's fate table. Without that, there is no way to check that a bond activated while a hero is recruited is named correctly, and that it is shown only after the hero's reveal dialog is closed.

The Boot test helper already binds core table writers from ClientDll, such as putEquipItem and putCardStarData, and its reset path calls each of them with zeroed values so every test starts clean. The fate table has no binding. So a test that fires handleFateActive has no way to give the bond a name for the DestinyActiveShow label to display. I'll add a DllImport for a fate-row writer that takes card, index, level and a name string. It follows the pattern of the existing writers rather than faking the name some other way. I'll also add a reset call with zeros and a null name beside the others. Whether ClientDll treats a null name as clearing the table still needs a look.

The new H4 test should seed a bond named TaoYuan for hero 1001 at index 1, level 1, then fire fate-active and then card-active. It should assert that DestinyActiveShow is absent while ShowHeroDialog is open. After Btn_CloseBg is clicked, it should read TaoYuan from Label_Name.